Several integration tests reach into mod internals instead of playing the game. They call the client rune system's equip and unequip requests directly, set chat notify preferences through the prefs system, cast abilities on the server, kill a player through a scripted death and teleport through the entity API. Those paths skip the profile screen, its Runes tab, the settings page, the abilities radial menu and the chat commands players actually use, so a broken screen or keybinding would still pass. The tests should drive each feature the way a player reaches it. Direct calls should remain only where no player path exists, with the reason written next to them.

Today the rune tests get the client `RuneSystem` and call `RequestEquipRune` and `RequestUnequipRune` directly, then tick once. The chat notify test calls `ChatNotifyPrefs.SetMode`. The animation test calls `RuneAbilitySystem.CastAbility` on the server. The chaos arena test kills the rival with `Entity.Die`, and the decor helper uses `TeleportTo`. Each of these proves the backend and nothing more. The profile GUI, its click handling and the keybindings could break without any test noticing, and a test should go through the same entry points a player has.

For runes, I want a small helper that opens `/profile`, ticks, clicks the Runes tab at 105 302 and ticks again. Two fixed card positions follow: the core card at 605 208 and the shard card below it at 605 266. A click on a card equips that rune, or takes it off if it is already equipped. The tab ignores a second click within 0.4 s, so every card click needs a `tick 10` after it, or consecutive clicks would be dropped. I'll put that in a `ClickCard` helper so no caller can forget it. A raw coordinate is opaque, so named constants for the two cards keep the tests readable.

The first test changes shape. Clicking the shard before a core is equipped should do nothing, and I can no longer inspect the request. I check the result through the command instead: `/avq rune levelequipped 2` must report "Player1 has no equipped runes." The old unequip of the core with -1 cleared both slots in one request. Clicking cards takes them off one at a time, so I unequip the shard first and expect "Set 1 equipped rune(s) to level 3". Then I unequip the core and expect the no-runes message again. That also pins down that removing the shard leaves the core in place. The client-state assertion stays, but it now fetches the system inline.

The chat notify test opens the profile, clicks the gear at 50 65 to reach the settings page, and uses the achievements row's Off at 692 207 and All at 492 207. The server attribute assertion keeps checking that the click reached the server. For the animation test I equip the core through the tab, press escape to close the profile, press the `runesability` key and click `item-1`, which is the radial menu's second ability, emberbrand.

The arena test no longer needs the `ServerPlayer` cast. The rival leaves with `as Rival /chaosarena leave`, and I give it five ticks instead of two so the bots have time to clear. For decor I use the `/tp` command built with `FormattableString.Invariant`, so a culture that writes decimals with a comma cannot break the command.

Two direct calls stay, because no player-facing path reaches them. `PlayLocal` is the call other mods make, and no file of the part plays a local animation. The quest action executor is reached only by the tests, since no quest in the part's assets runs these actions. I'll add a comment at each to say so, so that a later reader doesn't "fix" them.